DatabaseSubreport relies on short names, GlobalEvents and En.ModeError. With more namespaces and types under DorraLor, those names may resolve to the wrong type or become ambiguous. The build can then fail, or the BeforePrint hook and error-mode lookup can bind to an unintended target. They should always reach the intended DorraLor types.

Today the record lookup calls lst.GetFirstItemOnly(En.ModeError.SetErrorMessageReturnNothing), and OnBeforePrint calls GlobalEvents.OnCustomAction(Me, "OnBeforePrint", e) before MyBase.OnBeforePrint(e). Both names bind only through the root namespace and the imports in effect. There is at least one other GlobalEvents under DorraLor.Xpo, which the subreport-id form now reaches as Global.DorraLor.Xpo.GlobalEvents. There are also nested namespaces such as Extensions and Forms. So the short names can probably bind to something else, or be flagged as ambiguous, depending on where the class sits and what is imported. Renaming one of the GlobalEvents types or adding an import alias would ripple through many callers. Anchoring each reference at Global.DorraLor is local and unambiguous, so I do that here. The TypeConverters file gets the same treatment.

Behaviour should stay the same. A missing record is still an error carrying the subreport name and the id. The custom action still fires before the base BeforePrint handling. Other files that use these short names probably need the same check. A test should confirm that the project compiles, that OnBeforePrint raises DorraLor.GlobalEvents.OnCustomAction with the name "OnBeforePrint", and that an unknown DatabaseReportId still yields the error.